The report-state code no longer builds against the current shared framework and data types. Several enum members it names have been renamed: the validation modes, the sign result for a fully validated report, and the OK button on the generic dialog. The report-signing state needs to compile again and keep its exact behaviour. Partial and full validation, the abnormal-flag warning, and moving a fully validated report to the validated view must all work as they do today.

This state's ValidatePartially and ValidateFully pass ValidationMode.PartialValidation and ValidationMode.FullValidation into InternalSign. The abnormal-flag check shows a GenericDialog with GenericDialogButtons.Ok. After signing, the code compares signResult against SignResult.FullyValidated to decide whether to switch to ViewValidatedReportState. Those member names now appear to be Partial, Full, OK and Validated, so every reference fails. Other files in the same area are picking up the same kind of rename: the dialog's OK and OKCancel members, study and report status codes, and dictation formats. This is a coordinated update to renamed enums, not a behaviour change. I'll just rename the references and leave the control flow alone. That includes the ordering in ValidateFully, where the log entry comes after signing, and the early return when the abnormal flag is missing.

Aliasing the old names would keep two spellings alive, and the other files are already moving to the new ones, so I won't do that. The main risk is a mapping error, for example assuming Validated means exactly what FullyValidated meant. I should confirm the new SignResult member covers the fully validated case and not something broader. A test should check three things: a full validation that returns Validated moves the state to ViewValidatedReportState; a partial validation re-enters this state; and a missing abnormal flag in mandatory mode shows the warning and sends nothing.